When a control is resized from its left or top edge in the report designer, the resize is sometimes not recorded. Only a pure shift to the right or down gets through. Any real resize, including a negative offset with no size change, should be kept so it can be replayed and undone correctly.

Resize returns early, without queuing a ResizeControlAction, when nothing changed. The width and height checks compare the absolute value against Double.Epsilon, but offsetX and offsetY are compared directly, with no absolute value. A negative offset is therefore always "less than epsilon". Suppose I drag the left or top edge outward, so the offset is negative while the width and height changes happen to be zero. The guard then treats the call as a no-op and drops the action. The fix is to wrap both offsets in Math.Abs, so all four values are tested the same way. That matches the existing style rather than adding a separate tolerance or restructuring the check.

Zero on everything still skips, and tiny floating noise below epsilon still skips. Positive offsets behave as before. A test should call Resize with a negative offset and zero size changes, and assert that a ResizeControlAction is added with OffsetX or OffsetY set. It should also assert that an all-zero call adds nothing.